Item, character, scene-object, scene and particle definitions can be loaded, but the art they name is not loaded along with them. Every caller that loads a definition has to remember to pull in its textures, models or effects separately, or the object arrives without its graphics. I want each of the loading calls in this service to hand back a definition whose referenced art is already loaded from the game content. That way scenes, items, characters and particle effects work straight away, and no caller can forget the step.

Each loader in this service builds an asset name from a fixed content subfolder plus the id and loads the object through gameServices.DiskServices.GameContent. The subfolders are "Items/Definitions/", "Characters/Definitions/", "Scenes/ObjectDefinitions/", "Scenes/Definitions/" and "Particles/Definitions/". It returns the GameObjectData, GameSceneData or ParticleObjectData as deserialized, and the particle loader wraps its data in a ParticleObject right away. None of these loads the art the definition refers to. That work is either left to callers or simply missed.

The definitions already carry the names of their art, so the simplest place to resolve them is right after loading. I call data.LoadContent with the same GameContent manager that loaded the definition, which keeps definition and art on one content lifetime. I prefer this over having each consumer, for example the scene manager or the ParticleObject constructor, reach into content itself. Those callers are many and spread out. This service is the one choke point every definition passes through. For particles, the art has to be loaded before the ParticleObject is built, since its constructor may use it. I also update the LoadItemData summary so it says the art comes along. The FreedomQuest.Common.Triggers using appears to be unused here, and I drop it.

One thing still needs a look. The content manager caches assets, so loading the same id twice probably returns the same instance, and LoadContent then runs again on it. LoadContent should be idempotent, or at least cheap on repeat calls. I also need to check that LoadContent exists with this signature on all three data types. A test should load each kind of definition and assert that its referenced art is non-null. It should also load one id twice and confirm nothing breaks.